Remote clients cannot move the recorder between its screens or start a recording through the recorder command handler. They need a "go to screen" command that takes the screen by the recorder stage's name, in any letter case, and refuses unknown names with a clear error. They also need a "start recording" command whose arguments are optional and which first brings an active recorder to its record stage. The recorder handlers must also be set up with the UI dispatcher and the main window view model so they can reach the recorder.

Today RecorderCommands has a CreateProcessor that switches on the command name and throws ArgumentOutOfRangeException for anything unknown. It also has a GoRecordIfActive helper. It has no handler that parses a screen name, and none that starts a recording. The sibling handlers (BackgroundEvaluator, RecorderSettingsBridge, LiveModeToggleHandler) are changing to take a Dispatcher and a MainWindowViewModel in their constructors and pass them to ViewModelHostBase. RecorderCommands needs the same constructor, or it will not build against the base. Whatever creates these handlers also needs a look so it passes both values in.

For going to a screen, the arguments are required. I parse the Screen string with Enum.Parse on RecorderStage, ignoring case, instead of keeping a separate table of names, so the accepted names always match the stage names. An ArgumentException from the parser goes to ErrorHelpers.ThrowWrapped, so the caller sees the parser's message. A null Screen raises ArgumentNullException, which derives from ArgumentException, so it takes the same path. The compiler cannot tell that the wrapper throws, so I start stage at Setup. Background and Record each map to their own transition, and every other value goes to GoSetup, all through InvokeActionOnDispatcher. Enum.Parse probably also accepts numeric strings, so a number might land on the default branch. That is worth checking.

Starting a recording mirrors BackgroundEvaluator. If no arguments are given I use a new StartRecordingArguments. Then InvokeAll runs GoRecordIfActive and after it StartRecording. Tests should cover mixed-case stage names, an unknown name coming back as the wrapped parser error, each stage going to the right transition, and start recording with and without arguments.